The logging server cannot be built or run, or tested automatically, away from the Windows OLE DB/Access stack. It should work against a SQLite-backed store. Its main window should also close when the application is told to exit, instead of only hiding itself. That matters so tests and scripted shutdowns can end it cleanly.

The main window's Closing handler currently lets the close go ahead only when systemShutdown is set. In every other case it hides the window so the server keeps running. A programmatic Application.Exit therefore gets swallowed, and the process cannot be torn down by a test harness or a shutdown path. I'll also let the close proceed when the event args are FormClosingEventArgs with CloseReason.ApplicationExitCall. A user clicking the close box still only hides the window. I check the type before casting because the handler is declared with plain CancelEventArgs.

This file also imports System.Data.OleDb. The server is moving to an OleDbSqlite namespace that offers the same OleDb type names, so here only the using changes. The other server files need the same switch. The default folder's ProgramFiles replacement also has to cope with an empty ProgramFiles path, and it should use the platform directory separator. A test should confirm that Application.Exit actually closes the form, and that a user close still cancels and hides.